The LiveView window no longer compiles against the current kernel resource API. It still refers to the old enum member for settings resources and still imports the old kernel Services namespace. Because of this, LiveView cannot load its saved views and entries from the settings file or write them back. The wanted outcome is that the window builds again and keeps its persisted LiveView data under the same settings file as before, matching how the other GUI windows now address resources.

The LiveView load path first checks existsResource for the settings file, then loads it with loadResource under EResourceAccess.ToOpen, and walks the "LiveView" children of the managed tree. The save path rebuilds a root tree and calls saveResource with a new LumosResource named after liveViewSettingsFile. All three calls pass EResourceType.Settings. The kernel's EResourceType now uses upper-case members: the settings manager already calls EResourceType.SETTINGS, and the other GUI files are moving to PROJECT, LAYOUT and CONFIG. So the PascalCase member probably no longer exists, and that breaks the build.

The fix is to switch all three call sites to EResourceType.SETTINGS. The file name and access mode stay as they are, so data already on disk is still found. It is important that the exists, load and save calls name the same resource type. If one of them were left pointing at another category, the data would be written in one place and looked for in another. I also drop the using for org.symefen.lumos.Kernel.Services. That namespace seems to be going away or no longer applies here, and a stale using would fail the build just as the enum does. I should check that nothing else in this file still relies on it.

A test should save a LiveView set and load it back from the same settings resource. It should also check that a settings file written before the rename still loads.